Deleting records returns a result state, but each delete method uses its own state names: Success, Failure, ExceptionWhileDelete, NotFound, Error, Invalid, DependencyError, Contract and CannotDelete. Callers cannot handle outcomes in one consistent way. The product group delete should report the same three outcomes as every other delete: it succeeded, it was refused (for example, because of dependents or a system-defined group), or an exception occurred.

The product group delete currently returns a DeleteResult with one of three states. Failure covers two cases: a product still references the group, or the group is system defined. Success is returned after the group is removed and saved, with the group name. ExceptionWhileDelete is returned from the catch block with the exception message. The other delete methods use their own state names for the same ideas, so I am reducing DeleteResult.DeleteState to DeleteSuccess, DeleteFail and DeleteError and updating each call site.

In this method, both refusal paths become DeleteFail, the success path becomes DeleteSuccess, and the catch block becomes DeleteError. The payloads stay the same: the child entity list, the system-defined message, the group name and the exception message. Reading the group first and then checking IsSystemDefined does not change. If the group lookup returns null, the IsSystemDefined access will probably throw, and that case will now come back as DeleteError.

The enum definition has to change along with every producer, and callers that switch on the old names still need a look. A test should check all four paths: a dependent product gives DeleteFail with "Product", a system-defined group gives DeleteFail with its message, a normal delete gives DeleteSuccess with the name, and a thrown exception gives DeleteError.